When Calc4Para.CalcFourPara fits a four-parameter transform between two point sets that differ only by a translation, it reports a broken scale instead of 1. A pure shift should give exactly the shift, unit scale and zero residual, and a regression test should hold that in place.

CalcFourPara solves for a = s cos(Ax), b = s sin(Ax) and the two shifts. It then takes Ax as atan(b / a) and, today, the scale as b / sin(Ax). With no rotation both b and sin(Ax) are zero, so the scale comes out as 0/0, which is NaN. It only comes out right when b happens to be non-zero. Dividing a by cos(Ax) gives the same value whenever there is a rotation. It also stays well defined at zero rotation, because atan keeps Ax inside (−π/2, π/2), where cos(Ax) is positive. So I am changing the scale formula and its comment. I am not special-casing b == 0, since that would be a branch covering a division that has no need to be there.

The test fits Plane against itself shifted by (10, 20). It checks that deltaX and deltaY are 10 and 20, that scale is 1 to 1e-12, and that the rms is 0. The shift and rms checks confirm that the remainder of the fit is still sound. The existing singular-fit test is left as it is.